Under Mono, clicking a cell on the blank new line of a detail grid (for example the product column of the incoming-goods grid) does not open an editor on a fresh row. The grid adds two blank rows and leaves the clicked cell. Lines entered this way end up wrong when saved. A click on the new line should add exactly one row and put the clicked cell into edit mode, as it does on .NET.

The setup that binds a child BindingSource to its parent hooks ListChanged, resets, and positions on added rows, but does nothing about the grids themselves. On Mono, clicking the grid's new line makes the grid remove that line while it is current, which cancels its own pending add. The row that gets added next is then taken for a new line again. So two blank rows appear and the click never reaches a cell on a real row. I can't fix Mono's grid, so for each grid I attach a MouseDown handler, active only when Mono.Runtime exists. It hit-tests the click and reacts only to a cell on NewRowIndex, and only if EndEdit succeeds. It then turns AllowUserToAddRows off, calls child.AddNew and child.EndEdit, turns AllowUserToAddRows back on, and sets CurrentCell to the clicked column and row. The base handler then lands on a real row and starts editing.

Committing right away has a catch. Mono's DataView probably announces the added row a second time on commit, which leaves a surplus grid row. So whenever Rows.Count exceeds child.Count, I remove the row at index child.Count. A test should drive OnMouseDown twice on the product cell. Each click must leave the current row at the line index in edit mode, the grid must end with three rows, and the two saved lines must keep their products and quantities.